The Store page has no way to leave it: there is no Close button, and the back key does nothing there. A caller that sends the player to the store, such as NotEnoughLives refilling lives for gold, also needs to get control back when the player leaves. The store should close cleanly and return the player to where they came from.

Right now Pages builds "Store" as a plain CPanel that holds only the Gold purchase button. Nothing on it hides the page, and a plain CPanel takes no parameters. So a caller like NotEnoughLives has nowhere to pass an action to run on leaving. The new StoreScreen panel takes that Action through ShowScreen and handles Escape. Its CloseScreen hides "Store" and then runs the action, so I build the page as StoreScreen instead of CPanel. I add a Close button wired to that panel's CloseScreen, which I get from p.GetComponent, so clicking Close and pressing Escape go through the same path. I don't use ui.HideCurrentPage like the other Close buttons, because that would skip the callback.

Tests should check several things. Store/Close exists. Closing the store runs a callback passed to ShowPage. When the refill can't be paid, closing the store brings NotEnoughLives back. The back key leaves the store without blocking later pages.